In the host console, `tap OBJECT` only sends OnClick to the object. In Unity a real tap also releases mouse button 0, and game code that waits for that release never sees it under the host. A tap should behave like a real one, and the help text should say so.

Right now the "tap" command calls Send with "OnClick" and then runs the engine for a second. No input state changes. Any script that polls Input for mouse button 0 going up in Update never fires. That is probably what a "shown until a tap" flow relies on, for example an error message that closes on release. Wiring each such script to OnClick would diverge from Unity. Making the host's tap also do what Unity does keeps the game code untouched.

So before Send I call Input.SetMouseButtonUp(0). It then holds for the next frame run, much as "key escape" sets a key up for one frame. I still need to check that the input stub clears the flag after one frame, so a single tap isn't counted twice. The help line for tap should mention the release. A test should show that one tap on a shown error window closes it and triggers nothing else.